At first boot, the customer-code dialog shows a mail icon and a frame behind the code. Both are purely decorative, but they are created with CreateObject's default settings. They should be created like non-interactive decoration so they never get in the way of the dialog's own buttons, such as the back button that closes it.

Right now NGUIInheritCodeDialog creates mailSp and codeBgSp with CommonNGUISprite.CreateObject(this.gameObject), using only the default. It then inits them from the atlas ("mail" and "name_frame"), scales and places them, and registers them with the dialog through AddSprite. CreateObject takes a second boolean, and I plan to pass true for these two sprites. I still need to confirm in CommonNGUISprite exactly what that flag changes. My guess is that it controls whether the sprite is set up to take touch, or something similar about how it sits under the parent. That is why it matters for decoration layered over the dialog.

I'm changing only the calls and not the sprites' setup afterward, so size, slicing and position stay as they are. Other CreateObject call sites in the dialog may need the same look. The title tests close this dialog by tapping backButton once it is active and has either no collider or an enabled one. A test should confirm that the tap gets through and the dialog closes.